Several names in the thermostat view models say something other than what the code does, and that makes the code hard to read. The method that checks how fresh the device details are is named and documented as a yes/no "is up to date" check, but it returns a number of minutes that callers compare against a threshold. There are also some local variables with misleading, copy-pasted or misspelled names. This is a cleanup to make the names match what the code does. App behaviour must not change.

In the device details view model, GetIsDetailsUpToDate is public and static. It takes the last-online date and the server time and returns a double. When the online date is unset it falls back to a ten-year span. Callers treat the result as elapsed minutes: this class sets IsDetailsUpToDate when the value is below 2, and other view models check for >= 2 before warning that the device is offline. The name and its "Check if the returned details is updated" summary both suggest a boolean. One caller even stores the result in a variable called isDetailUpToDate and then compares it numerically, which reads backwards. I'll rename the method to GetMinutesSinceOnline and rewrite the summary so it says the result is minutes before server time.

I'm renaming rather than changing the return type to bool because callers use the raw value against their own threshold, and LastOnlineHowLongAgo keeps that value as well. Since the method is public static, every caller has to move with it. That includes the other view models that call it through DeviceDetailsViewModel, and there may be more, so I'll search the whole project.

While I'm in these files I'll fix local names too. listIisplayFormatIndex becomes spaceIndex. unSelectItemInSystemList becomes unSelectItemInFanList, because the loop runs over FanList. CurrentPageTypeElement becomes basePage. SchedOffAndDeadband becomes isAutoMode, because it simply tests for AUTO mode. All comparisons stay exactly as they are. Beyond building, a good test is to call GetMinutesSinceOnline with DateTime.MinValue and with recent dates, and check that the offline alert still appears at 2 minutes and above.